The watermelon job's example never shows that its exploded pieces do anything: the scene stops after the explosion, and its test only checks the crack and the two pieces. I want a piece hitting the boss to cost the boss health. Comments that still point to JOBS.md should point to the job list in README.md.

Today Jobs.Watermelon hits the boss twice with the melon, then prints each WatermelonPiece's level and sprite and stops. The test pins TheBoss.health at 99, no melon left, two pieces both at currentLevel 3, and two "WatermelonHitsBoss" sounds. The piece prefab that Scenes builds has sprites but no damage or coinsPerHit values, so a piece could not hurt anything even if it were thrown. In the scene, pieces come at the melon's level plus 3, which gives levels 0 to 5. I'll give the piece six-entry damage and coinsPerHit arrays (1 to 6) so every level has a value. Then, at the end of the job, I'll collide one piece, the first that GameObject.Find returns, with the boss body and say so.

A level-3 piece reads index 3, which is 4 damage. So the test should expect 99 - 4, and its name should say that the pieces hurt the boss. The test's sound count stays at 2. I'm assuming a piece hit plays no "WatermelonHitsBoss" sound, and that still needs a check against WeaponScript. The JOBS.md comments in the test, Program and Jobs move to README.md.